The Gra scene this build registers is missing pieces the game relies on. There are no plane, gnome, kite or roe power-ups, so the power-up controller has nothing to drive. The production line's setup also reads the counters panel's instance before that panel has started, so it can find nothing there. The result is that tests have to patch the scene by hand before they run, setting up panels, windows and lists themselves. The wanted outcome is that loading Gra gives the scene a player actually gets: power-ups present, counters ready when production initializes, and no hand patching in tests.

Gra is registered through GraScene.WithRepeated, and the order of the types there sets the order in which their Starts run. Gra, Opcje and Tlumaczenia come first, then Samochody, because its Start sets Samochody.instancja and the production line's Initialize, called from GameDataStore.Start, reads it. PanelLiczniki currently sits far down the list, between Osiagniecia and Parking. The production line's Initialize also reads PanelLiczniki.instancja, so it probably runs before that instance is set. The fix is to move typeof(PanelLiczniki) up next to Samochody and widen the comment to name both instances. I'm not adding a null guard or a lazy lookup in the production code. The list order is already how this scene expresses start dependencies, and keeping that pattern is cleaner than special-casing one reader.

The four power-up kinds, PlanePowerup, GnomePowerup, KitePowerup and RoePowerup, aren't registered at all, so Engine.FindAll returns nothing for them and PowerupsController's lists stay empty. I'll add one of each next to the debug panel and the three Zadanie cards, which are the other items that get wired after registration. Their comment will name the power-ups too. A separate scene setup step that GraScene.Setup runs before the wiring gives these components their inspector values: frequencies, bonuses, durations and types. The same step gives PowerupsController its gnome, kite and roe spots. Because of that, the types only need to exist here. Order matters less for them, though I should check that PowerupsController doesn't collect them in an Awake that runs before they exist.

The same setup step also fills the daily reward's checkmarks, frames and labels, the shop prices, the task cards' parking car, the debug panel's upgrade button and field, and closes the popups. So the tests can stop building those themselves. PrestigeAndOfflineTests loses its DailyReward helper and uses CodzienneLogowanie.instancja directly. Its ClosePanels shrinks to the no-connection window and the nick window. Its stray stderr capture and file write around DodajMonety goes away. ProductionTests switches to the shared Load("Gra", 100).

Tests should pin down a few things. Loading Gra must not fail in production Initialize on a missing PanelLiczniki instance. PowerupsController must see one power-up of each kind with its spots set. The daily reward, prestige buyer, offline income and bankruptcy flows must work on the scene as loaded, with no extra setup. Production timing tests that rely on the HR check every 2 s should still line up after the start order changes. They now wait for a point just after that check.